The ProxyGWLib COM interop interfaces mark their type-library flags with bare numbers: TypeLibType(4304), (short)4304, 0x10c0, ((short)4288) on the interfaces, and TypeLibFunc(64), 0x40 or ((short)(64)) on hidden members. The same values appear in several spellings, and readers depend on comments to learn what they mean. Please make every one of these attributes state its flags by name, so the intent is clear without decoding it. The metadata each interface and member carries must stay exactly the same, because COM callers bind to these declarations.

This interface, IProxyGW9, uses TypeLibType(4304) and puts TypeLibFunc(64) on its hidden members: obsolete_getActiveRecordings, obsolete_getActiveViewers, the three v50_enable*Notifications methods, obsolete_pollImmediate and getCatalog. The doc comments repeat the number ("TypeLibFunc(64) marks the member as hidden") because the attribute says nothing about itself. The sibling interfaces carry the same values written in other ways: (short)4304 on IProxyGW2, 0x10c0 on IProxyGWSettings6, ((short)4288) on IProxyGWSettings7, and 0x40 or ((short)(64)) for hidden members. A comment on IProxyGWSettings7 already works out that 4288 is 0x10C0, which is FDual, FNonExtensible and FDispatchable. A comment on IProxyGW4 says 4304 combines the dispatchable, nonextensible, dual and hidden flags.

The fix is to use the framework's own enums. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes TypeLibTypeFlags or TypeLibFuncFlags, and that constructor stores the same short value as the numeric one. So I write TypeLibTypeFlags.FHidden | FDual | FNonExtensible | FDispatchable where the value was 4304, the same set without FHidden where it was 4288 or 0x10c0, and TypeLibFuncFlags.FHidden where it was 64 or 0x40. I considered adding a shared class of named short constants, but that would create a second vocabulary next to the one the runtime already has, and the casts would remain. The enums are the direct answer.

The risk is getting a combination wrong. Each OR'd set has to equal the old number exactly, with no flag added and none dropped. By the enum values, FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) sum to 0x10C0, and adding FHidden (0x10) gives 0x10D0, which is 4304. It is also easy to confuse the two enums here: TypeLibFuncFlags.FHidden is 0x40, but TypeLibTypeFlags.FHidden is 0x10. I must not reorder, add or drop any member while editing these attributes. These are ComImport interfaces, so declaration order fixes the vtable slots, and the hidden members keep their places for exactly that reason. Only the attribute arguments and the comments that mention numbers change. DispIds, MethodImpl and marshalling stay as they are.

The comments have to change in the same pass. Any sentence that cites 64, 0x40, 4288 or 4304 should refer to FHidden or the named flag set instead, or drop the number. Otherwise the text refers to values that no longer appear in the code. The other interface files in ProxyGWLib need the same treatment so the project uses one style throughout. I still need to search the remaining files for every numeric TypeLibType and TypeLibFunc.

A test should use reflection to read TypeLibTypeAttribute.Value on each interface and confirm 4304 for the hidden dual interfaces such as IProxyGW9 and 4288 for the settings interfaces. It should confirm TypeLibFuncAttribute.Value is 64 on each hidden method and getter. It should also check that the order of method names on each interface is unchanged, so the vtable layout stays fixed.